Two collection classes that rebuild bars from a source bar stream each carry the same private logic. That logic works out how much volume a forming source bar has gained since it was last reported. The duplicates can drift apart. We want one shared calculation so both collections behave the same and later fixes land in one place.

Right now this update_last_bar(Bar) keeps its own _last_source_start and _last_source_volume fields. It starts from the bar's Volume. If the bar's UniversalStartTime equals the last one seen, it subtracts the previously seen volume, because a forming bar is reported again with its growing total. It then records the new start time and volume and replays close, delta and end time. The other collection has the same fields and the same body, copied line for line. I'm moving that into a protected method on the shared base class, the one that declares OnLastBarChanged, and it keeps the two fields private there. Each collection then passes VolumeSinceLastReport(newLastBar) as the size.

The state stays per instance, so each collection still tracks its own source bars and nothing changes in behaviour. A bar with a new start time still counts its whole volume. That includes the very first bar, where the field starts at its default. Tests should cover the case where the same start time is reported with totals 10 and then 25, which must yield 10 then 15. A new start time must yield its full volume.